The window helper and the controls that use it spell the first-run check as "Fristinitialize". The typo shows up in a public method name, a parameter and fields on the base window and base control. That makes the API awkward to search and easy to mistype. Please correct the spelling to "FirstInitialize" everywhere it is used. While in the helper, tidy the small redundancies: needless casts, temporary variables that are returned straight away, and type checks followed by a second cast. Behaviour must stay exactly the same, including how saved settings are restored on later launches.

`WindowIsFristinitialize` returns true when the registry path for a window's configuration does not exist yet, meaning the window has never saved settings. Its result goes into the `Fristinitialize` field on both the base window and the base control. That field is then passed to `InitializeControlConfig`, which returns early on a first run. On later runs it reads each configured control's value back from the registry. The base window also checks the flag before restoring its saved width and height. The logic is sound. The problem is purely the misspelled name, which now appears in a public method, a parameter and two public fields.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and the typo would stay in place. Every caller I know of sits in this project: the base window's and base control's Loaded handlers and the window's resize-mode check. So I rename the method to `WindowIsFirstInitialize`, the parameter to `aFirstInitialize`, and the fields to `FirstInitialize`, and update those call sites together. The fields are public, so I still need to search the solution for any other reader of `Fristinitialize`, for example derived windows or XAML code-behind. Anything missed will fail to compile, which is at least a loud failure.

Since I'm already in the helper, I'll clean up a few things that add noise without changing what runs. In the two progress-update paths, an `is MetroDialogs.ProgressDialogController` check is followed by an `as` cast into `tDialog`. A pattern variable does the same thing in one step, and the else branch is untouched. `CreateBinding` builds a `Binding` into `tBind` only to return it, so I return the object initializer directly. The tooltip adorner is created into a local that is used once, so it can go straight into `tAdornerLayer.Add`. The stray "// Methods" comment carries no information.

The cast I need to be careful with is the `(double)` on the registry read for `MetroControls.NumericUpDown`. The call passes `DefaultInteger` as the default and is probably inferred as a generic read returning that integer type. An int converts implicitly to the numeric control's `Value`, so the explicit cast is probably redundant. If `ReadValueFromRegistry` has a non-generic overload returning object that wins resolution here, dropping the cast will not compile. I need to confirm which overload binds before relying on this.

The theme helper gets a similar sweep. The hard-coded MahApps pack URI becomes the `ThemesPrefix` it evidently duplicates; I'll check that the prefix string ends exactly where the old literal did. The dead `_ = ThemeResource;` discard goes. `obj` becomes `resource`. `ThemeHelper.AccentLightDefault` loses its redundant qualifier, because the code already runs inside that class.

There is little new behaviour to test, but a test should pin down that `WindowIsFirstInitialize` returns true for a missing registry path and false once the path exists. It should also check that `InitializeControlConfig` leaves controls untouched when the flag is true. On the non-first path, a numeric control should come back with the integer value that was stored. `CreateBinding` should still produce a FindAncestor relative source with the requested type, level and mode. The theme URI built from `ThemesPrefix` should match the previous pack URI for a given theme and accent.